When a saved purchase invoice's goods receipt has been deleted, for example through "Xóa" in the receipt list, reopening the invoice in this editor fails. It tries to read a dependent voucher that is no longer there. The invoice should open with an empty receipt in its grid, the same as a new invoice, so the user can still view and fix it.

The constructor calls LoadDanhSachChungTuPhuThuoc on the invoice and then branches on ChungTuID. An unsaved invoice (ChungTuID equal to Guid.Empty) gets a fresh PhieuNhapKho, created with DanhSachChungTuPhuThuoc.CreateNew, added to the list and kept in _PhieuNhapKho. A saved invoice takes DanhSachChungTuPhuThuoc[0] with no check. The comment already says an empty list throws there, and that is the case once the receipt is deleted. The other purchase editions check Count, show "Phiếu nhập kho không tìm thấy hàng hóa" and leave _PhieuNhapKho null. Those are being changed to create a fresh receipt as well.

The simplest fix is to widen the existing condition so that an empty dependent list also takes the new-invoice branch. Then the same CreateNew/Add code runs, and the list and _PhieuNhapKho share one object. Copying a null path would only move the failure onto whatever reads _PhieuNhapKho next. The check runs after the list is loaded, so it sees the real state. I still need to check how saving treats a newly created dependent on an already saved invoice. The shared test should pin this down. For each edition it posts an invoice, deletes its receipt and reopens it. It then asserts that the form settles with zero rows in customGridKhoanMuc and that the grid keeps the VatTuHangHoa1ID column.